The options pages that configure how names are highlighted each call the shared page helpers under different names. One page says it is checking for a "darktone" theme, another a "dark" theme, another a "dark colour profile", and the same holds for filling the font list, wiring the checkbox rows, handling the size slider and registering controls. It is hard to tell that these are the same operations, and every new page adds another variant. I want every page, including the region names page, to use one agreed set of helper names, with no change to what users see or to how settings are stored.

On the region names page, the load handler passes each "user" checkbox and the controls that belong to it to a helper called CascadeEnabledSiblings, padding unused slots with nulls. LoadSettings fills the font combo with PopulateCombobox. It reads the colour channels from either the _DK or the _LT settings depending on IsVsColorThemeDarktone, and it uses the same test to pick the sample's background. SaveSettings checks the theme again to decide which set to write. The slider's scroll handler calls SnapTrackBar and then writes the value followed by "%" into lblSizeRegions.

The other pages do the same work under different names. The type names page uses ResetControlZOrder, PopulateTypeFaceComboList and IsThemeDark. The private method page uses SetTooltip, SetTypefaces and IsColorProfileDark. The public method page uses ToggleEnabled and LoadFonts. Control registration is called GetSubcontrols, GetStyledControls or GetThemedControls depending on the page. The comments next to these calls don't agree on what the calls are for. This is naming drift, not a difference in behaviour, and the fix is to have every page call the helpers on OptionsPageBase by one name each: AlignRow for the checkbox rows, FillFontFaces, IsDarkTheme, UpdateTrackBarToolTip for the slider, and GetSearchableControls for registration.

I could leave the old names in place as thin forwarding methods, so only the base class changes. That keeps the confusion, though, because readers would still see five words for one idea. I'd rather update every call site now. Any alias that is left over can then go, once nothing references it. I need to confirm in the base class what each canonical helper actually does. The comment on this page says the checkbox drives the enabled state of its row, and I want to be sure that still describes AlignRow before I leave the comment as it is.

A few details need care. The row helper is called here with five arguments, two or three of them null. The method pages call it with only two or three arguments. So the base signature probably takes optional or params arguments and has to skip nulls. The theme check runs several times in LoadSettings and again in SaveSettings. All of those calls must go through the same function, or colours could be read from one set and saved into the other. The font list still has to be filled before the saved typeface is put into cmbRegionFonts.Text, so the call order stays as it is.

Other pages that I haven't touched yet probably carry their own variants. I'll search the project for every old name, update each remaining caller, and update comments that name the old helper, as the type names page does with IsThemeDark. Once the build is clean, I'll remove any old name that no longer has callers.

For testing, the important thing is that nothing changes for users. Opening the page under a dark theme and then a light theme should show the matching stored colour against the 48,48,48 or white background. Saving should write back into the same _DK or _LT set. Moving the slider should still update the percentage label. Each checkbox should still govern its own row. Beyond that, a clean compile after the old names are gone is the real check that no call site was missed.